When a call to the translation service fails, the tool still prints an empty translation, or worse, overwrites the target file with nothing, and the user loses the file's earlier contents. Such a failure should produce an error message and leave any target file untouched. Separately, language detection crashes when the service returns a code missing from the loaded language list. It should still report a readable language name with the code.

Today, once the mode switch in Main sets vTranslation, the code only checks whether vTranslationFile is empty. If it is empty, the result goes to the console; otherwise File.WriteAllText overwrites the named file. TranslateString returns "" whenever Private.FatalError is set, so a failed call looks like a successful empty translation, and it clobbers the target file. I want Main to check Private.FatalError first. If it is set, Main writes an error to Console.Error and writes no file at all. The flag already exists and is set by the failing calls, so I don't need to thread a new return value through them. I'll also update the comment in TranslateString, which says Main still prints or writes the empty result. A test should run with an unknown target language such as "xx" against a target file holding "kept", and confirm the file still reads "kept" afterwards.

In DetectString, indexing dLanguageCode2Name[LanguageCode] throws KeyNotFoundException for a code the service returns that SetLanguageDictionaries never loaded. I'll guard the lookup with ContainsKey and fall back to GetCultureDisplayName, since that is presumably how the listed codes get their names in the first place. A test can remove "fr" from the dictionary and still expect "French = fr".